When a level with walls is closed, for example by loading a different (empty) level over it, the editor logs errors. The walls' surfaces are deleted, but each wall still tries to build its mesh later from surfaces that are gone. Closing or replacing a level should leave nothing from the old level trying to generate meshes, and the console should stay free of errors. The export test should also cover a level that contains a placed prop as well as walls, so that the prop's mesh is written out next to the walls' meshes.

ScpMultiSurfaceMesh.Delete deletes each of its surfaces and then calls base.Delete. It leaves shouldGenerateMeshThisFrame as it was. When the wall was marked dirty in the same frame it is deleted, which happens when the level is torn down and a new one is loaded, the generation pass probably still runs for it. It then rebuilds from surfaces that no longer exist and logs an error. The simplest fix is to clear the flag in Delete after the surfaces are deleted and before base.Delete. Adding a check on surface count inside the generation routine would also work, but it would hide real empty-mesh bugs, while clearing the flag states the intent plainly: a deleted mesh has nothing left to generate. I still need to check whether other IMeshExportable types have a similar pending flag.

For the test, the load scenario that writes emptyLevel over the file and then clicks the load icon should capture Console.Out in a StringWriter. The original writer must be restored in a finally block so a failing run does not leak the redirect into other tests. Then I assert that the log contains no "[Error]". That check should fail without the fix and pass with it.

I also want to extend the export test. Before opening the file manager, the script places an object: it clicks the object icon and the move tool, points at 6 0 -2, left-clicks, and presses escape, with frames in between so the placement settles. The expected number of mesh references then goes from 2 to 3, because the prop's placeholder box has its own mesh file. That box has normals and UVs, so the per-mesh checks inside the loop should still hold for it.